The view's PlayFX_IFP hands back the mobile FX it creates through its last parameter, but that parameter is passed by reference. Callers such as the order-tree feedback code must therefore set up a variable before every call, even though the method never needs to read it, and this makes the handle look like an input. The parameter should be a plain output that the method always sets, including when no FX could be played. Every call site, in this file and elsewhere, should keep compiling, and the attack and use feedback effects should play exactly as they do today.

In this order-tree file there are three branches that build an order against a target unit: two for attacking and one for using. Each branch adds its create-order command to the command pair. It then plays a generic feedback effect at targetUnit.Position2D, FX.FeedbackAttack in the attack branches and FX.FeedbackUse in the use branch. When the unit type has a non-zero RetrieveOnNewOrderFXFeedbackCommand_OrZero, the branch also plays that unit-specific effect. The unit-specific effect is throttled: it is skipped when m_UnitIdLastFeedback equals the current unit id and m_DateLastFeedback is not older than 30 seconds. Otherwise both fields are updated and the effect plays. Every one of these PlayFX_IFP calls passes ref mobileFX as its final argument.

The problem is the meaning of that final parameter. PlayFX_IFP is a play-if-possible call that reports the mobile FX it spawned. It probably never reads whatever the caller passed in. Passing the parameter by reference still forces the caller to definitely assign mobileFX first. It also suggests to readers that an existing FX might be reused or changed. Making it an out parameter states the real contract: the method produces a handle, or probably null when nothing is played, and the compiler makes the method assign it on every path.

I considered two other approaches. One is to keep ref and initialise mobileFX to null at each site, but that keeps the misleading contract and the extra noise. The other is to return the FX handle as the method's return value. That changes the signature more and breaks every existing caller differently. Switching from ref to out keeps the argument position and the number of arguments, so each call site only changes one keyword.

Within a single branch, mobileFX can be written twice: first by the generic feedback call, then by the unit-specific one. With out semantics the second write simply replaces the first. That matches the current outcome, since nothing is read between the two calls. I still need to check whether mobileFX is read later in these methods. If it is, the last successful assignment is the one that counts, which is the same as now. Inside PlayFX_IFP, every early exit, such as an FX id it cannot play or a missing view object, must now assign the out value, probably to null.

Other callers need updates too. The order-tree code that plays FX.FeedbackUse and the unit-specific feedback currently calls PlayFX_IFP without this argument. Those calls should pass out _ because they have no use for the handle. I also need to find every implementation and override of PlayFX_IFP on the view side and change their signatures together, or the build will fail. Any remaining callers that rely on an overload without this parameter need a look as well.

The first check is that the whole solution compiles with out at every site. On behaviour, a test should confirm three things. The generic attack and use effects still play at the target unit's position with the same direction, scale and world arguments. The 30-second per-unit throttle still skips the unit-specific effect for the same unit and plays it again for a different unit or after the interval. And when an effect cannot be played, mobileFX comes back assigned, presumably null, rather than keeping a stale value from an earlier call.